Several local variables in the multiplayer menu code have names that say the wrong thing about what they hold. In the global leaderboards overlay, `playerRankText` holds a nullable integer rank, not text. In the multiplayer home pane, a nationality record is called a flag sprite, and the friends-league list container is called a checkpoints list. These misleading names make the code harder to read and easy to misuse. The names should match what each variable holds, with no change in behaviour.

In the leaderboards overlay, the populate callback sets `playerRankText = data.rank` when the line belongs to the player. It is declared as `int?`. Later it decides whether `ShareDriverRankContainer` is active, and it builds the share label. That label reads "#1" for rank 1. Any other rank gets its number plus the suffix from `NumericUtils.GetOrdinalSuffixForArrayIndex`. The "Text" suffix suggests a string is stored, but the value is numeric and only becomes text inside the `string.Format` call. I'm renaming it to `playerRank` so the name matches the `int?` type and sits naturally beside `prevLineRank`.

This is a pure rename. The null check, the `.Value` reads, the "#1" special case and the world-versus-friends choice of format string all stay exactly as they are. The separator logic doesn't touch the variable at all. I'm not changing the type or moving the formatting into a helper, because that would mix behaviour edits into cleanup. It's a local, so nothing outside the method can depend on its name.

The same cleanup applies to the multiplayer home pane. There, `flagSprite` is really the nationality record returned by `TryFindByCountryCode`, and `FlagHires` is read from it, so I'm calling it `nationality`. `checkpointsList` is really the parent of the friends-league item template, so I'm calling it `leagueListContainer`. I need to update it in every method that declares it. No new test is needed beyond the project still compiling. An existing check of the share label for rank 1 and for a higher rank, and of the container being hidden when the player isn't listed, should still pass unchanged.